Nearly every status update in the SingleFeeder main window spells out all five arguments of setStatusLabelAndStatusProgress, even though almost all of them just want a status-bar message with no animation, no wait cursor, and no special log formatting. The repeated `false, false, log_target.status_label, log_formatting.NONE` tail makes the calls long, wraps many across two lines, and hides the one value that differs: the message. I want these calls to state only what differs from the usual case, with unchanged behaviour, so status reporting is easier to read and to add.

Today setStatusLabelAndStatusProgress takes a status string, two booleans for the loading animation and the wait cursor, a log_target, and a log_formatting, all required. Its doc comment says the text goes to the log and, unless meant for the log only, to the status bar, and that null keeps the shown text. Every call site across the window's partial files passes log_target.status_label and log_formatting.NONE. Most "success" or "failure" calls also pass false, false. So nearly all the arguments after the message are the same everywhere.

The cause is that the method declares no defaults, so each caller has to restate the ordinary case. I'll make the trailing parameters optional. The animation and cursor flags default to false, target defaults to log_target.status_label, and formatting defaults to log_formatting.NONE. These are exactly the values the existing calls pass, so trimming them changes nothing at runtime. Other code may pass a different target or formatting, for example a log-only message. That code still needs a look, but it keeps working because it passes those values explicitly.

I considered adding overloads, such as a one-argument and a three-argument version. Optional parameters fit better here. The parameters already sit in a natural order from most to least commonly varied, and one signature keeps the doc comment in one place. C# requires a const default for each optional parameter, and enum members qualify. The method is public, so callers in other assemblies would bake the defaults in at compile time. I'll keep that in mind if the defaults ever change, though it probably doesn't matter inside one application.

Call sites then drop exactly the trailing arguments that equal the defaults. The start and "loading" calls that show animation and cursor keep true, true. RefreshTreeView's loading call becomes false, true, because positional arguments can't skip the first flag. SearchFuzzy's start keeps only true for the animation, since its cursor was already false. Every success or failure message collapses to the string alone. That includes the ternary ones in the text search, export, read-in, and e-mail paths, which no longer need a continuation line. These edits extend into the other partial files of the same class: InitEditor, the document view load, the export completions, ShowReadInResult, and the e-mail flow. Each one has to drop precisely the default values and nothing else, so that the flags are preserved.

One edge case is the e-mail flow, which makes two calls in a row. Both used false, false, so both shrink to the message only. Another is a null status. It still means "keep the text", and with defaults the flags still reset to false, the same as the explicit calls did before. I won't reorder the parameters, because that would silently remap the positional booleans.

A test should pin down that a one-argument call behaves exactly like the old five-argument call with false, false, log_target.status_label, log_formatting.NONE. The status label gets the text, the animation is hidden, the cursor is normal, and the log entry is unformatted. A second check should cover a call with true, true, confirming it still sets the animation and the wait cursor, so the defaults don't override passed flags. A third should confirm that a call passing a non-default target still routes correctly.